Many source files in the FramingExtensions4D project carry using directives for namespaces they no longer reference. This clutter hides each file's real dependencies and makes refactoring or moving namespaces harder. The wanted outcome is that the unused imports are cleared away, with no change in behaviour.

In this file the import of the DefaultConfig.ViewModel.CalculationPoints namespace has probably been left over from earlier work, since nothing in the file seems to use a type from it. The same pattern shows up across the project. Other files import Checking, StudManager, various Migrate and Opening.Update namespaces, Forms.Ribbon and Repository.DataClasses without using them. A using directive has no runtime effect, so removing one cannot change behaviour. The only risk is at compile time. A type or extension method may still resolve through that namespace, and then the build breaks.

I am doing a targeted cleanup and not deleting imports broadly, because extension methods are easy to miss. Before dropping the CalculationPoints import I need to check that no extension method or nested type from it is used here. A clean build of the whole solution is the real test, and the existing tests should pass unchanged.